Default data setup writes bare numbers for the "工作" category colour and the "信用卡" interest mode. Readers can't tell what 0 means, and it can drift from how interest modes are interpreted elsewhere. The defaults should name their meaning: blue colour, daily interest.

The seeding code in ELLADOR.KeepMoneyLibrary.Data fills in the default rows. The "工作" row sets Color to 0, and the "信用卡" row sets Mode to 0 with Value 0.0005. The interest code switches on interest.Mode with literal cases 0 to 3, and the comments there mark them as day, week, month and year. I'm changing those cases to the InterestField.InterestMode members 日息, 周息, 月息 and 年息. Once that's done, a literal 0 at the seeding site is the one place where the link is still implicit. So I'll write (int)InterestField.InterestMode.日息 for the credit-card mode and (int)Util.GtdColor.蓝色 for the colour.

This is only worth doing if the stored integers stay the same. I need to check that 日息 equals 0 and that 蓝色 equals 0 in their enums. If either differs, existing data and the defaults would split apart. The casts to int stay, because the columns store integers. A test should pin that the seeded rows still hold 0 for Color and 0 for Mode, and that mode 0 still resolves to day-based dates.